The request-type model class lives inside the Request Types page's code-behind, mixed with UI logic. Other screens that need request types have to reach into a page file to find it. It should stand on its own like other shared models, with no change in behavior.

Right now `RequestTypeItem` is declared at the top of the file that holds `RequestTypesPage`, in the `Work_Hub.Organization` namespace. It is a plain data holder with DbId, Code, NameAr, NameEn, Category, WorkflowCode, OnApproveAction, IsActive, DisplayName and CategoryDisplay. Keeping it inside the page file ties a reusable model to one view. That is awkward now that models such as `TemplateItem` get their own small files. So I am taking the class out of this file. I am not making it a nested type of the page, because every user would then have to go through the page.

The class has to be declared again somewhere, with the same name, namespace and properties, and with the same default of "" on the string properties. Otherwise every reference to it breaks. I still need to check where those references are and confirm they resolve. I also have to note one side effect: the Arabic summary comment stays where it is, so it now documents `RequestTypesPage` itself. I should either move it with the class or reword it. A test only needs to show that the project builds and that the page still loads, saves and shows request types as before.